The EBX type classes in the RaceShared module repeat an explicit cast on nearly every argument of their class and field metadata attributes, such as (ushort)26660 and (byte)8. The casts add nothing, bury the numbers that matter (type flags, alignment, size, offset) and make these many near-identical files tedious to read and review. Plain literals are wanted, with every attribute still carrying exactly the same values and meaning.

Today attributes like EbxClassMeta on UIMapUpdateInfo and EbxFieldMeta on CenterWorldSpace, Size, Routes and FieldFlagTeleported0 wrap each constant in a cast to the parameter type: ushort for flags, size and the array element flag, byte for alignment. C# already converts an int constant implicitly to ushort or byte when the value fits, and every value here fits. That covers 26660, 24774, 72, 36, 24 and 8 in this class, and the hex values in sibling classes such as 0x6824 or 0x608a. So the casts are noise. I drop them and keep the literals as they are. I leave the 0u/4u/12u offsets alone in this file. In siblings, plain 12 becomes uint by the same constant rule. I also keep the Routes arguments 72 and 36 in their current order.

The risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, bare int literals, or a bare null where some siblings keep (Type)null, could become ambiguous or bind to a different overload. I still need to check the attribute definitions before I rely on this. The same mechanical edit runs across the other RaceShared type files. A test should use reflection to read the class and field metadata back for a few of these types and confirm that flags, alignment, size, offsets, element type and array flags match the earlier values. For example, UIMapUpdateInfo should still report size 24 and Size at offset 12.